Saving a role fails or stores the wrong values when its short name or name contains characters such as &, <, > or quotes. The role's properties need to save and reload with exactly the text the user typed, so that names like "R&D" work.

The role properties are packed into an XML string by plain concatenation. The trimmed text of m_edtPropertiesSN and m_edtPropertiesN goes between the SHORTNAME and NAME tags unchanged. An ampersand or opening angle bracket in either field therefore yields malformed XML or changes its structure. Whatever parses the string then rejects it or reads the wrong values. The flag fields are always "1" or "0" and never hit this.

Rewriting the whole builder with XmlWriter or XElement would also fix it, but that is a larger change to a method whose format the comments describe carefully. Wrapping the two free-text values in System.Security.SecurityElement.Escape is enough. It encodes &, <, >, " and ' as entities, and an XML parser decodes them back to the original text. Escape returns null only for null input, and Text.Trim() never gives null. PRODUCTSHORTNAME comes from m_productMenuComBox.Text and is not escaped here. Whether it can hold such characters still needs a look. A test should save a role named something like "R&D <Ops>" with a quote in the short name, reload it through SetValueToUI, and confirm the literal text comes back unchanged.